When a row has an explicit package quantity and base unit, the quantity is only converted from grams or millilitres for some spellings. "g", "그램", "ml", "cc" and "밀리리터" are scaled by 0.001, but "gr" is not. So "500 gr" is stored as 500 kg instead of 0.5 kg. A unit column reading "gr" is already understood as grams elsewhere in the parser, so the two paths disagree. Every unit spelling the parser recognises should convert the same way wherever it appears, so that package sizes and any per-unit prices based on them are correct.

When `explicitQuantity` is positive and `NormalizeBaseUnit(explicitBaseUnit)` gives a non-empty base unit, the explicit branch picks its scale from a short hard-coded pattern. That pattern checks the normalized, space-stripped unit text against "g", "그램", "ml", "cc" and "밀리리터", and uses 0.001 for those and 1 for anything else. The spec/unit parsing path further down has its own switch that maps bare unit names to a `PackageMeasure`. That switch lists "gr" alongside "g" and "그램" as 0.001 kg. So the defect is two hand-kept lists that have drifted apart. A row with an explicit quantity and base unit "gr" gets a scale of 1 and ends up a thousand times too large.

I could add "gr" to the explicit pattern, but that leaves two lists that will drift again the next time a spelling is added. Instead I'll move the bare-unit switch into one private helper that takes normalized text, strips spaces, and returns the per-unit measure, or default for unknown text. Both places will call it. The explicit branch uses the returned quantity as the scale when it is positive and falls back to 1 otherwise. This gives the same results as before for "g", "그램", "ml", "cc" and "밀리리터" (0.001). It also gives the same results for kilogram, litre, count and box spellings (1) and for unrecognised text (1), and only changes "gr". The bare path keeps its existing check that a zero quantity means no match, so parsing still falls through to the patterns.

Some details to get right. Space stripping now happens inside the helper, so the explicit branch passes `NormalizeText(explicitBaseUnit)` without its own Replace, and the spec path passes `unitSide` as before. The scale is applied to `explicitQuantity`, while the base unit still comes from `NormalizeBaseUnit`. Whether that function maps "gr" to "kg" still needs a look. If it gives empty text, the row never reaches this branch, and the fix won't help those rows. There is also a nearby boolean switch of bare unit names that is a third list. It includes "키로그램", which the measure table does not. I'm leaving that list alone here, but it probably deserves a separate look.

Tests should pin down several cases. An explicit 500 with unit "gr" should give 0.5 kg, and "g", "그램", "ml" and "cc" should still give 0.001 per unit. "kg", "l" and "개" should stay at 1, and an unrecognised explicit unit that `NormalizeBaseUnit` still accepts should keep scale 1. A spaced form such as "g r" should be treated like "gr". The bare spec path should still return 0.001 kg for "gr", and text that is not a bare unit should still continue to pattern parsing.